In the string range reader, the counter of values added per range is called `cnt2`. The name says nothing about what it counts, and it sits next to a similar `cnt` in the numeric reader. It should get a clear name, the same in both readers, with behaviour unchanged.

For each range, the loop adds `dataValue` to `dataRow` when `writenan` is set or the value is not empty. It increments `cnt2` each time and then compares `cnt2` with `initialLength`. `cnt2` counts values written for the current range, so I'm renaming it `valueCount`. The numeric reader has the same pattern. There the name matters more, because `cnt` already indexes `res.DataLabels` and the comment about dropped ranges refers to that `cnt`. Two near-identical names invite mixing them up. I'm leaving `cnt` and the comment as they are, so the scope stays a single local rename in each reader and doesn't spread into label indexing.

This is purely a rename. The `writenan` check, the empty-string and NaN checks, the comparison with `initialLength` and the `valueCount > 0` guard in the numeric reader all keep their current logic. No test should need to change. The existing tests should produce the same `DataLabels` and data arrays for the same inputs. A quick check that both readers still compile with no leftover `cnt2` references covers it.